Little-endian ("II") DNG files whose lossless-JPEG tiles contain a restart-interval (DRI) marker do not decode. They should decode exactly as the same image without restart markers. Path scanning should also not assume that "\" is the separator, so paths work on other systems.

In GetDri the segment length is read with GetUShort(True), but the restart interval just after it is read with GetUShort(False). The argument probably selects the file's TIFF byte order. JPEG marker fields are always big-endian, even inside a DNG tagged "II". So in a little-endian file the length 4 probably comes back as a different value, and GetDri returns -1. Any tile with a DRI then fails, while tiles without one are unaffected. I'll read the length with False, the same as the interval. A test should build the same DNG with and without restart markers (every few MCU rows) and assert that the decoded pixRGB is identical. Other JPEG marker readers that pass True still need a look for the same mistake.

Separately, the loop that finds the last path separator searches ScanString for a literal "\". That finds nothing when the separator is "/", so the position after the last separator is never found. Using IO.Path.DirectorySeparatorChar matches the platform. This also fits the output-folder code, which is moving to DirectorySeparatorChar and AltDirectorySeparatorChar, so the two parts of the program agree.